The spelling play screen has no way to know whether an account is still in its example-library preview or whether that preview has lapsed. It needs that preview state so it can react, for instance by surfacing the trial offer once the time runs out.

SpellingPlayViewModel takes its collaborators through the constructor, with the optional services after the required ones and defaulted to null: telemetry, review prompts, the listen gate and FirstRunFastPathTracker. It has no view of the new ExamplePreviewTracker, which knows when a preview has been spent and can raise OnChanged when a running preview lapses. I'll add an optional examplePreview parameter at the end, so existing call sites still compile, and store it in a readonly field.

I'm copying the firstRun pattern, including the null-forgiving assignment. That means a caller that omits the tracker leaves the field null, and any later use has to either guard against that or be sure DI always supplies it. I need to check the DI registration and the tests that build this view model. Whatever code reads HasSpent or subscribes to OnChanged should also unsubscribe on release, which probably ties into IReleasable.